The semantic search path in the search controller is inconsistent about how it identifies documents. Each candidate list (exact field matches, partial field matches, lexical candidates) is first filtered on the document's `Id`, but the IDs that are collected, grouped and de-duplicated are read from `DocumentId`. This probably stops the controller from building against the current document model, or at best keys results on the wrong value. Exact, partial and lexical candidates should all be identified by the same document key, so that merging, de-duplication and exact-over-partial precedence work correctly.

Today, every place in this controller that turns candidate documents into IDs follows the same pattern. It filters with `doc.Id.HasValue` and then projects or groups with `doc.DocumentId!.Value`. This happens when partial field matches feed `partialFieldDocumentIds`, when exact field documents are de-duplicated, and when exact documents are subtracted from the partial set and added to `exactAnchorDocumentIds`. It also happens when the exact, partial and lexical lists are concatenated and grouped, when `lexicalCandidateDocumentIds` is built in both the first pass and the expanded pass, and when exact documents are passed to `LoadOrderedDocumentSummaries`. The null guard and the dereference refer to different members. The null-forgiving operator hides that mismatch from the compiler's nullability checks, but not from the type system.

The document entity probably identifies itself by `Id`, while `DocumentId` belongs to the summary objects. The loop over summaries checks `summary.DocumentId.HasValue`, which fits that reading. If so, the controller does not compile. Even if some `DocumentId` member exists on the document type, grouping by a value other than the one the filter checks is wrong. I plan to use `Id` everywhere on the document side and leave the summary side's `DocumentId` alone.

I could instead make the filters check `DocumentId.HasValue`, or add a `DocumentId` alias to the document type. Adding an alias widens the model just to paper over a naming slip in one controller. Switching the filters would spread the mistake further. Keying on `Id` makes the guard and the dereference name the same property, so the `!` is justified by the `Where` just above it.

The behaviour I want to keep is subtle. `GroupBy` followed by `First` keeps the first document in concatenation order, and exact documents are concatenated first, then partial ones, then lexical ones. Exact matches must therefore win over duplicates from the other lists. `ExceptWith` must remove any document found both exactly and partially from the partial set, so it counts as exact. Documents without an `Id` are dropped before any projection. The `Distinct` calls on the candidate ID lists still collapse IDs preserved from earlier results with the lexical ones. Other files are being touched at the same time, such as renamed named arguments like `folderScope` and `matches`, and `userId` becoming a `Guid`. Those call sites still need a look so the whole search path builds together, but the changes in this file are purely about the document key.

A test should run a semantic search where one document is returned by both exact and partial field matching and also appears among the lexical candidates. It should assert that the document appears once, sits in the exact position ahead of partial and lexical results, and is absent from the partial ID set. It should also include a candidate with a null `Id` and confirm it is skipped rather than throwing. Finally, it should check that the exact documents passed to summary loading come back in the same order.